The tests for item 161 only cover the case where the team-pick popup is cancelled, after which the item is sent with no team picked. Nothing checks the main path, where the player picks a real team from the popup's list and confirms it. We need a test for that path. It should show that the tapped team's name appears in the popup, that the confirmation sends the item together with that team's key, and that the popup closes afterwards. Without it, a break in team selection for this item would go unnoticed.

The existing test, TheTeamPickOfItem161IsCancelledAndThenConfirmedWithTheItem, reaches the popup in several steps. It taps the lobby's change-player button and then the team manager's item button. It waits until HaveItemPage exists and the player is unlocked, then lets a few frames pass. Next it looks up the position of item 161 in the first card data's stUseItem array, taps the matching slot in the scroll grid, and taps btnUse. Finally it finds the CustomPoup. That test cancels the popup, confirms without a team, and asserts that item_idx is 161 and custom_key is -1.

The new test needs the same route into the popup. I don't want to copy that block a second time, so I'll move it into a static helper that takes the lobby and returns the popup. The "HaveItemPage(Clone)/" prefix is used both inside the helper and in the slot path, so it becomes a class-level constant instead of a local one. The existing test then calls the helper inside its Player.NoExceptions block, and its assertions stay as they are. I could have made the helper a method on the Lobby type, but these steps are specific to this item, so a private helper in this test class fits better.

For the new test, the popup's team list, m_Scroll_team/Grid, is filled in after a short delay. So I wait, with a short timeout, until row "1" exists before tapping it. Row 0 is the "no team" entry, and row 1 should be the first team in the account's book. After the tap I read popup.m_SelectText[0].text, which should be the name the popup shows for the selection. Then I tap btnOK, take the ITEM_USEITEMCARD body from lobby.Sent, and wait for the player to unlock. I read the name before confirming because the popup goes away once it is confirmed. One thing I can't settle from here is the order of the grid's children: I'm inferring that row 1 maps to team index 0, and that the test account's first team is named "Team 1". Both depend on the lobby fixture's data and need checking against it. If they don't hold, the assertions will fail loudly, which is the right outcome.

The test should pin down four things: no CustomPoup remains afterwards, item_idx is 161, custom_key is 0 (the first team's key rather than -1), and the displayed name is "Team 1". Together with the cancel test, this covers both ends of the pick: confirming with no team sends -1, and confirming with a chosen team sends that team's key.

Elsewhere the battle tests are being tidied in the same way. PairAndStart gains an optional onPage action, so the homerun test can tap its shop items through the shared path instead of repeating it. None of that touches this file's logic.